Across the view models, call sites wrap values in casts that do nothing. Examples are `(object[])` on a business result's `ArrayData` and `(long)` on `CommBusiness.GetSID()`. These casts clutter the code and hide the real types. Remove them so the code reads plainly and behaves exactly as it does now.

In the print management view model, `GetPrintLogListByMasterOnlyID` receives `(long)CommBusiness.GetSID()`, and the paging code reads `(object[])br.ArrayData` into `arrayData`. Other view models do the same: they cast `ArrayData` to `object[]` before indexing it, cast `leavePrintFlag` to `bool`, and cast `jdupdateinfo` to `String`. These casts can only be dropped if the source already has that static type. That is probably the case, since the code would otherwise need the casts to compile. So I am removing the outer cast only and keeping the element casts such as `(List<t_bi_productDto>)`, because those still narrow from `object`.

Before I do this I need to check that `GetSID` returns `long`. I also need to check that `ArrayData` is declared as `object[]`. If it were `object`, dropping the cast would break the build or change which overload is picked. There should be no runtime difference. The existing paging and print log tests should still pass unchanged, and a clean compile is the main check.